The shared field `CountList` actually holds the id of the list that results get saved to. It starts at -1 and is later set from the `Id` of the first list returned by the cloud, and it is used as the key into `CacheResult`. The name suggests a count, which misleads anyone reading or extending the caching and insert logic. The field should be renamed so that it says it holds a list id. Behaviour must stay exactly the same.

Right now the field `CountList` starts at -1, which means "no list yet". While holding the lock on `CacheList`, it is filled either from `Cloud.SelectList(Session.SaveToList)` (when `InsertedCount` is 0) or from the first item of `listResp.Results`. It is then passed as `countList` in the anonymous payload to `Cloud.AddResults`, and used as the dictionary key for `CacheResult` when deciding whether `yourResults.Lists` has new entries. Every one of these uses treats it as a list identifier, never as a count. The name is simply wrong, and it invites mistakes such as incrementing it or comparing it against sizes. I'm renaming it to `ListId` in the shared class that declares it and at every use in this method. The -1 sentinel, the `>= 0` guard and the locking all stay as they are.

I'm deliberately leaving the anonymous object's property name `countList` alone. It is probably serialized into the request that `Cloud.AddResults` sends, and renaming it could change the wire format the server expects. Only the C# member name changes. Because the field is public, I still need to search the rest of the project for other references to `CountList`, or the build will fail. A test should pin down unchanged behaviour: with the field at -1 it gets resolved from the cloud list, the payload still carries the value under `countList`, and `CacheResult` is keyed by that same id.